The file utility under OkuLink.Utility.File no longer builds. It still imports a namespace for the old WMV profile class, and it calls a profile-data method whose name has changed. Video conversion for uploaded contents needs to compile and run again after the namespace reorganisation.

Right now the file pulls in OkuLink.Create to reach PrxProfile. The conversion path builds a PrxProfile, sets the video size and bitrate with change_video and change_audio, and passes pp.WmvProfileData() into WmConvert.Convert. After the reorganisation, PrxProfile probably lives under OkuLink.Utility.Camera.WmvCapture and exposes ProfileData() instead. So the old using and the old method name both break the build. I'll drop the OkuLink.Create import, add the WmvCapture namespace, and switch the call to ProfileData(). I'm not adding a shim or alias, because the other files in this cleanup also fix their usings without adding aliases.

I still need to check whether anything else in this file depended on OkuLink.Create. Removing that import could strand another type, so I'll build to find out. A conversion test should confirm the profile still carries the new width and height, the 300000 and 128040 rates, and that GetDuration returns a position for a sample file.